When a contact arrives from N1MM over UDP with a non-empty comment, the saved QSO can come out wrong: fields already filled from the message may be written back over with the old text in the form. The existing test only sends an empty comment and no station callsign, so it never catches this. Every field from the message should be saved as received, including the comment and the station callsign (mycall), and the test should prove it.

Today the N1MM receive code walks c_N1MM_QSO_Fields and writes each value into the data row. Only after the loop does it call ReadValue on every binding, so the form's fields show the row's values before Save_QSO validates. That ordering assumes nothing validates the form while the loop runs. But COL_COMMENT has its own field handler that validates the form. Once the comment column is set mid-loop, that validation pushes the fields' stale text into the row. This probably overwrites columns already written, such as the call or the station callsign. The final read-back cannot repair this, because the row is already wrong.

The fix belongs in the receive code, in another file: read back each column's bindings right after that column is set, not once at the end. Then every field matches the row before any later handler can validate. I prefer this to suppressing the comment handler, which would hide the problem for this one field and leave the code brittle for others. The result should not depend on where comment falls in the field table.

In this test, I make the message carry a mycall of K1ABC and a comment of "tnx qso". I assert COL_COMMENT and COL_STATION_CALLSIGN next to the call, band, mode, reports and name, plus the existing frequency and time checks. An empty comment is the case that hides the bug, so the comment must be non-empty. The propagation test will also need to read saved QSOs straight from the log file. So I move the DataSet load query into a shared static helper on FormHarness that returns the rows, and both tests use it.